A deer whose run points array is empty throws an exception once it starts running. The fleeing path shouldn't crash. Separately, the idle animation picker never selects the last idle clip in the list, so deer never play it. Both should work.

In RunToWayPoints, the first condition checks runTarget == 0 and then reads runPoints[runTarget].position before anything else guards the array. A deer with no run points configured, which is possible when none are assigned, hits an index-out-of-range exception as soon as it runs. I'll add a runPoints.Length > 0 check right after the runTarget test so the indexing short-circuits. The agent != null check still sits after agent.destination is read. That ordering looks wrong, but fixing it is a separate matter. A test should give a deer an empty runPoints array, move the player close enough to trigger running, and assert that run becomes true and no exception appears in the output.

The idle choice calls Random.Range(0, idle.Length - 1). The integer overload excludes its upper bound, so the last clip can never be picked, and a single-clip array always yields 0 only by accident. Using idle.Length as the bound covers every clip.